The CamGenTool plug-in no longer builds against the updated ProfilesLib and shared libraries. The output-type converter still refers to the old enum member names and to a Pelrorix namespace that is not needed. It should compile again and show the same localized labels for each output type.

The converter switches on OutputType and returns a localized string for each case. It uses the members FixedPoints, FLEXLINK and CAMLINK. The library now names these Points, FlexLink and CamLink, so the switch no longer compiles. The file also imports Pelrorix.Windows.Media.Kernel, which nothing here seems to use. I rename the case labels only and keep the resource keys as they are (OutputType_FixedPoints, OutputType_FLEXLINK, OutputType_CAMLINK). That way users keep seeing the same text, and the .resx files are left untouched. Points stays grouped with default, so any unlisted or future value still falls back to the FixedPoints label, as the comment says. Formulae is unchanged.

Sibling files need the same treatment. MovementType.CAMBox becomes CAMBOX, and the capability names change to UserCanView and UserCanEdit. MessageBox Outlook.Yes becomes Question, and several unused imports go. Any other references to the old enum names probably need checking too. A test should confirm that each OutputType value maps to its expected resource string, and that an undefined value falls back to the FixedPoints label.